On the search screen of a browse marked "Use for browsing", a user can build several conditions joined by Or, such as Customer equal to three different codes. The result should list every row that matches any of the conditions, with no error message. Nothing currently guards this, so a regression in how Or conditions are combined could show wrong rows or a message without anyone noticing. I want this behaviour covered so it stays correct.

The search form, Search.frmSearch, is built from the group box that holds the browse button, the button's name (here brwSCustomer[ArCustomer]) and the browse definition from clsHelper._ListOfBrowses. The user fills property grid items for the variable, the comparison operator, the value and the modifier. InsertAddCondition then stores the condition and PerformSearch fills the report control. To check Or combination end to end, I drive the form the way the user does. I set PgiVariableNames, PgiComparisonOperator, PgiVariableValue and PgiModifier to Customer, equal to, a code and Or. I insert three conditions and then search. I call these private members through the existing Member and Call helpers instead of simulating clicks. That keeps the test tied to the same paths the buttons use without depending on focus or layout.

The test has to pin down three things. First, no message is shown, because a badly joined condition would probably surface as an error dialog. Second, the grid lists exactly the matching customers in order, read from the first column of each row of belmevelReportControl1.wndReportControl. Third, the trailing Or on the last condition must not break the query. I use 0000001, 0000003 and 0000009 and expect only the first two back. So 0000009 is probably absent from the test data, and a condition that matches nothing must still not drop the others. I call StartUp first so the browse list is loaded, and I dispose the form afterwards.